When parameters are set with no controller connected, the unrouted parameters are silently dropped. No message appears, and the operation can still be treated as successful. The user should be told that no device is available, and the set should count as failed.

Right now the presenter looks up "ActiveConnection" in PresenterBinder.ApplicationState. If one exists, it appends unroutedParameters to that address's entry in connectionParameters. If none exists, it does nothing at all. Also, success is initialised to true only after this block, so nothing before the send loop can mark the operation as failed. The parameters that had no route just vanish, and the user probably sees the normal completion status. I'll move the success declaration above the connection check. Then I'll add an else branch that calls View.ShowNoConnectionAvailable() and sets success to false, but only when unroutedParameters actually has items. If every parameter was routed, the missing connection doesn't matter and shouldn't produce an error.

The sibling presenter in the other namespace has the same flaw, so it gets the same fix. Its send loop also never cleared success after View.ShowSetFailed, so that needs fixing there too. I should check whether this file's loop behaves the same way. The comment about the missing connection also needs updating. A test should start a session pointed at an unreachable controller and edit a parameter. It should then click Set and check that the message box reads "Operation not available - no devices connected/found". After closing it, the status bar must not show the success text.